The selector-template validation theory repeats itself. Its recursive-descent selector case expects the same unsupported-syntax message as the bracket-index case, and its null-root case expects the same message as the array-root case. Each refusal message should be covered once, so the theory stays short and clear about what it checks.

The theory `Templates_are_refused_for_selectors_outside_the_catalog_and_non_object_roots` passes each template to `WebhookPayloadTemplateRenderer.Validate(BusinessEventType.CallEnded, 1, template)` and compares the returned error. `$.data[0]` and `$..callId` expect the identical "uses unsupported JSONPath syntax. Use exact catalog selectors only." text. `["$.data.callId"]` and `null` both expect "Payload template root must be a JSON object." I plan to drop `$..callId` and `null`. Each message then stays covered by one row, along with the valid template and the not-allowlisted selector.

The CRM filter theory has the same overlap. Its `Name = 'x' ;` case expects the same "Filter can only contain…" message as the double-quote case, so that row goes as well. The cost is that recursive descent, a literal JSON null root and a stray semicolon are no longer checked directly. I should confirm the validators still refuse them, probably with a quick look at their logic. If not, a separate focused test should cover them rather than a duplicate-message row.